The scene setup code has several competing ways to get or add a component and to wire a button. Each scene file carries its own near-copy, and there are three different fixes for one problem: a game widget field left to the blank filling ends up linked to another widget of the same type somewhere else in the tree. The prefab path, the Ingame path and the character path each handle this differently and cover different cases. I want one helper for each job, used by every scene, so that widgets stay distinct everywhere and there is less duplicated code to keep in step.

This file keeps its own machinery for the widget-sharing problem. Tmpl loads a popup prefab and passes the component through Unshare. Unshare walks the type and its bases while they belong to the Game assembly. It looks at every public or SerializeField field whose type is a Game component, skips the field when a component of that type sits on the object or above it, and replaces the value with a fresh blank child named after the field when the name does not match or the value looks borrowed from a sibling. It then recurses into children it owns. GoodsItem cell prefabs and PanelUITop go through this too. Meanwhile the Ingame file's C runs OwnWidgets, which only touches null UIWidget fields visible from the concrete type, inherited public ones included but none private to a base. The character file has ChComp plus ChOwn, and the challenge file has EpC and EpBtn. These are three partial answers with different rules.

The cause is that there is no single place where "give me this component on this object" happens. Every scene file grew its own version, and each bolted on ownership fixes for whatever labels broke there. A prefab fixed by Unshare and a scene object fixed by OwnWidgets can behave differently for the same field type. The rules are also hard to reason about: the name check, the sibling heuristic and the Above check interact in ways I cannot fully predict.

I plan to make C the one component helper, defined once and used by Character, Ingame and the challenge scenes instead of ChComp, EpC and the Ingame-local copy. Wire becomes the one button helper. Tmpl then simply returns the prefab's component, the explicit Unshare calls on GoodsItem cells and in ShopTopBar go away, and ChOwn goes too. I am deliberately not keeping Unshare as the shared rule. Its reflection over base types and its name and parent heuristics are what make this file fragile. Where the ownership guarantee should live instead still needs a look, because probably it belongs with the blank filling itself, so that prefabs loaded through Resources get it without a per-call step. I need to confirm that before deleting anything. I am also pulling the find-or-create-child logic out of the Wire overload into a small Child helper, since other setup code wants the same lookup without a button.

There is one behaviour difference to watch. The Ingame Button added an onClick entry every time, while Wire adds one only when the list is empty. Switching FailUI and ClearUI buttons to Wire is correct only if nothing relied on two delegates on one button. For a freshly created object the two are the same.

Other edge cases matter. Unshare skipped a field whose type already appears on the object or an ancestor, which is a self link or a parent link. Whatever replaces it must not give such a field a new blank child. Fields holding non-widget Game components, which OwnWidgets ignored and Unshare handled, must still come out distinct. Prefab cells reused by UITableView must stay independent per cell.

A test should check several things. txt_Badge on a GoodsItem cell and txt_Heart on PanelUITop end up as different objects. The FailUI labels listed in Keys are distinct. Each wired button carries exactly one onClick entry after setup runs. ShopTopBar still opens the shop from the coin, ruby and heart buttons.